When a requested time window falls after the end of a TS3 record, the TSN routines give back -1 but leave files open. The source, and for copies the destination, stay locked, so a second attempt in the same session fails on the destination, and open_TSN_all_page may also leave its progress window up. Subtracting two records of different length also doesn't stop cleanly when the shorter one runs out. The goal: every -1 leaves nothing open, a retry with a valid window succeeds, and a subtraction ends where the shorter record ends.

In the TSN routines, the loop that skips pages up to the start of the window checks whether the stream position has reached the stream length. When it has, it simply returns -1, so the reader on the source and the writer on the destination stay open. In the subtraction routines there is a second source, fid0F, read alongside fid, and its early return leaves all three streams open. The copy loop itself only stops when fid reaches its end. If the second file is shorter, nothing checks fid0F, and the loop keeps reading past the end of that file.

The fix I want is local. Each early -1 return closes every stream that routine opened before it returns. The page loop breaks when either fid or fid0F reaches its end. I could wrap the routines in using blocks instead, but they manage several streams by hand across long bodies, so closing right at the existing return points disturbs less. open_TSN_all_page probably also shows a progress form. That form needs to be closed on the same path, which I still have to confirm in its body. The DLD routines, such as Copy_Node and Open_DLD_all_page, have the same pattern and need the same treatment.

The tests should pin the behaviour from outside. For open_TSN_all_page, a window of 10 to 12 seconds after t0 returns -1. After that, Application.OpenForms is empty, and the file can be opened with FileShare.None, which shows no handle is left. For copy_TSN, the same late window returns -1, and a second call to the same destination with a valid window returns 1. That proves the destination was released.

For subtraction, I want a Theory that runs both copy_substract_TSN and copy_substract_Nodes against a longer file0 and a shorter file1. A window past both files returns -1. A window that starts 3 seconds after t0, which is inside file0 but past file1, also returns -1; this exercises the fid0F branch. Both -1 results must leave the destination free. Then a window from t0 to t0 plus 4 seconds returns 1. getinfo on the result should report fin at t0 plus 2 seconds, meaning the output stops with the shorter record.